The NegSet card action does not work. A card function that includes it is rejected with "参数个数不对" when you pass a value for it, because the argument check does not count NegSet as taking a parameter. And even if it ran, NegSet would write the value it was given instead of the opposite. NegSet should take exactly one boolean argument, like Set, and write its negation.

In CardFunc, the argument-count check compares objs.Count() with the number of actions equal to default(CardAction) or Nop, and every other action is treated as taking no argument. The NegSet branch, though, reads objs[arg++], so it does consume a slot. Any function that uses NegSet therefore fails the check when the caller supplies a value for it. Without that value, the arguments after it would shift by one. The branch also passes the value straight to Set, which makes it the same as Set. I'll add NegSet to the counted actions, next to the default action and Nop, and change the branch to Set(!(bool)objs[arg++]). I'll keep the hard cast rather than convert loosely, so a non-bool argument fails loudly instead of being quietly coerced. That does mean callers have to pass a real bool.

For the test, I'll extend the existing mixed-sequence test rather than write a separate one, because what matters is that NegSet shares the argument index with Set, Nop and the pulse actions. I'll add a "neg" recorder and a NegSet action after the final Set, pass true as the extra argument, and expect "neg=False" after "lvl=0.6". That pins three things: the count check accepts the call, NegSet reads the next argument and not the previous one, and the written value is negated. I'll also update the test's comment to say this.